InSameLaneQuery has no matching logic today, so card effects that target "units in the same lane as this" cannot find anything. It should match entities that stand in any lane the source entity occupies. This also covers a source that is itself a lane, and a source that spans several lanes.

Right now InSameLaneQuery is an empty sealed subclass of Query that adds no Matches of its own. Any rule built on it does nothing useful. The sibling queries are being filled in at the same time. InAdjacentLaneQuery gains public static helpers: GetLocationIds returns the self's lanes, treats a lane as its own location, and gives null when the self is missing or has no LaneElement. HasLocations guards against null or empty lists. I'll reuse those helpers rather than duplicate the "self may be a lane" logic. That keeps InSameLaneQuery, SameLaneQuery and InAdjacentLaneQuery consistent about what the self's location is.

The match needs three things: the candidate has a LaneElement, the self has at least one location, and the candidate's LaneElement reports IsInAnyLocation against those ids. I still need to check that IsInAnyLocation exists on LaneElement. Tests should cover several cases. A self in multiple lanes matches an entity in any one of them. A self that is a lane matches its occupants. A missing self or a self with no lanes matches nothing. A candidate without a LaneElement is rejected.